The "sign in again and retry" handling across the view models compares server response codes against bare numbers (1001 and 13). The numbers don't say what they mean, and they are easy to mistype or let drift between call sites. Every check should read as a named meaning, with behaviour for these codes unchanged.

In this view model, station creation and music addition each catch a failure. When retries remain, the exception is a ServerResponseException and Response.Code is 1001 or 13, the code raises parent.RunningOperationCount, calls parent.SignInUser and retries through the dispatcher. The same pair of literals appears in many other view models. Only one comment there labels the codes by name, which shows how unreliable the bare numbers are. I am replacing the literals with named members, ErrorCode.InvalidAuthToken and ErrorCode.TimeOutOfSync, at every call site, not only here. A shared helper is the other option the repetition suggests, but it would change the structure of each handler. Named comparisons keep each condition as it is.

The main risk is a wrong mapping. Each member's value, and the type Response.Code compares against, must match the server's codes exactly. Otherwise the retry silently stops firing. The comments that still cite 1001 and 13 with other names need a look so they don't contradict the new names. A test should pin down three cases. Both codes trigger sign-in and a retry while retries is above zero. Neither triggers one when retries is zero. Other codes fall through to normal error handling.